The tests for 013 (workstation settings) and 016 (cards) each build their own database by hand. That includes a workstation record for number 1 and a company record. The real program start creates these basic records for the current workstation, so the tests run against data that differs from it. Their lock assertions also assume workstation 1. Both test classes should start from the same basic data the program creates at startup, and should use the workstation number actually in effect. They also must not interfere with each other when run in parallel.

Today the cards fixture inserts its own kafapsql row with fapwsnr 1 ('Büro'). The edit test then counts kalocksql entries with locksqlkey 'KAMEN' and locksqlwsnr = 1. That only matches if the handler really runs as workstation 1. The shared helper `Speicher()` is switching from a hand-written 'FA' company insert to `Grunddaten.Anlegen(db.SqlHandler, db.WSNR)`, which lays down the startup data, including the workstation's own kafapsql record. If my fixture kept inserting fapwsnr 1, it would probably clash with that record or duplicate it. So the kafapsql insert goes away, and the comment no longer promises "Arbeitsplatz 001".

The lock check has to follow the same source of truth. It should compare against `db.WSNR`, not a literal 1, so the assertion holds whatever number the test database reports. I don't want to pin WSNR to 1 in the helper. The point is to mirror the start, and hard-coding would hide mismatches. The rest of the cards setup stays as it is: room group 5, cards MEN and GET, and the validity, goods-group and receipt-control data. None of it depends on the workstation row.

Both test classes now share one database class and startup data. They go into an xUnit collection named "BackOfficeDatenbank" so they don't run at the same time and fight over it. The Arbeitsplatz tests get the same attribute, and they now update the startup row instead of inserting one. What the cards test must still pin down is this: while the form is in edit mode (`ubtnKarteSpeichern` enabled), exactly the expected lock for 'KAMEN' exists under the current workstation number. It is also worth a look whether the release after saving or cancelling is checked against the same number elsewhere in the file.